Typing something that is not a number, such as "abc", into a cell of a record's voltage quality criteria and then moving to another cell makes the grid's error escape from the window's event. Under Mono, nothing catches that error, so the whole program ends. The user loses the open documents and nothing is written to the log. A mistake in one cell should instead produce a visible error message and a log entry. The criteria window should stay open so the user can correct the entry, and the program should keep running.

Today Main sets up visual styles and text rendering, runs the program inside a try, and logs anything that reaches the catch with Log.WriteException("Main", e). That catch only sees exceptions that leave the message loop as a whole. An exception raised inside a window's event goes to the WinForms thread-exception path first. Under Mono, with no handler attached to Application.ThreadException, that path ends the program. A bad value committed in the criteria grid is such an event-time exception, so a typing slip becomes a crash.

I can fix this in one of two places. The first is the grid itself: handle its DataError or validation so "abc" never throws. The second is a single Application.ThreadException handler in Main that logs the exception under the same "Main" tag and shows it in a message box with the unhandled-exception title, subtitle and message strings. I prefer the handler because it covers every window's events, not just this one grid. The cell-level fix would only move the crash to the next form that has the same weakness. I will make the handler an internal static method on Program so the test can attach exactly the handler that Main uses.

The harder part is the test, which is what this file needs. The criteria window opens modally from the data explorer's action menu, so criteria.PerformClick() blocks until the window closes. I will drive everything from a WinForms Timer that ticks every 100 ms inside that modal loop. On each tick it looks for the VoltageQualityCriteriaForm and the first visible DataGridView in it. It puts cell [1,0] into edit mode, sets the editing text to "abc", marks the cell dirty, and then clicks cell [1,1]. If a second modal form appears, that is the message box: the test records its Text and closes it. Once the box has been recorded, or after more than 100 ticks, the test stops the timer, records whether the form is still visible, cancels the edit so closing does not hit the same error again, and closes the form.

The click has to go through the real message loop. A direct call would throw straight into the test instead of passing through ThreadException. So I will post WM_LBUTTONDOWN and WM_LBUTTONUP (0x201, 0x202) to the grid's handle through Mono's internal XplatUI.PostMessage, reached by reflection. The point is packed into lParam as the middle of the cell's display rectangle, and wParam carries the left-button flag on the down message. This ties the test to Mono's internals. That is acceptable, because the failure only happens under Mono anyway.

Because the test does not go through Main, it attaches Program.ShowThreadException itself. It also adds a TextWriterTraceListener over a StringWriter, since the log probably writes through Trace. Both are removed in a finally block so other tests do not inherit them. The tick cap keeps a broken run from hanging forever inside the modal loop.

The test should pin down three things. First, the box shown carries the localized "UnhandledExceptionTitle", which proves the handler ran rather than the program ending or some other dialog appearing. Second, the criteria form is still visible after the box is dismissed. Third, the captured log contains "] Main: ", which shows the exception went through Log.WriteException with the "Main" tag. The test opens "Criteria.pwv" and selects its single record node first. That file needs to exist among the test samples with exactly one record, which I still need to check.